When a reserve that has an order is updated for the first time, none of its prepayments are reported, because nothing is cached for it yet. The deposits paid on a new reserve should be reported as added on that first Update.

Today the Update logic looks the reservation up by Id in ReservesObjectCache. When there is no cache entry, it returns an empty List<Deposits> straight away. The code below that point, which probably compares the cached deposits with the current order's prepayments, never runs. The existing comment admits this: the first Update for a new reserve sends no deposits. Prepayments only start being reported once the reserve has been cached. The early return is the cause.

Rather than add a separate path that builds the deposit list for a fresh reserve, I treat a missing entry as an empty ReserveObj. Its null Deposits then falls back to an empty list through the existing null-coalescing line. The normal comparison runs, and every prepayment counts as added. A test should update an uncached reserve that has prepayments and assert they are all reported. I still need to check that ReserveObj has a usable parameterless constructor and that nothing later expects the cached object to really exist.